The main menu's notice and feedback panels have no test coverage. The notice panel should show the server's announcement pages. The first page reads "欢迎来玩躲猫猫！", and the left/right arrows page through the rest, each arrow hidden when there is nowhere to go in its direction. The feedback panel should refuse an empty submission with toast 05011. A filled-in submission should close the panel, show the thank-you panel and count one more feedback on the user's profile. Both flows need tests so that regressions are caught.

The rewards tests already drive the main menu through GameTest and EngineLoop commands. They tap paths under "UI Root", read labels and wait on conditions. Nothing there exercises the notice or suggest buttons. I want two scenario tests in the same style, each wrapped in GameTest.Run. For the notice, I sign a user in, start to the main menu and tap "MainPanel/notice". I check that the first cloned text in the content grid holds the server's welcome line and that the left arrow starts inactive. Tapping right should move UINotice.index to 1, show the left arrow and hide the right one, so the test data probably has exactly two pages. Tapping left should bring the index back to 0. Asserting on the static index is less pure than reading labels, but it pins the paging directly.

The feedback test sets the "_language" preference to 1 before startup. I do this so the toast text is predictable; it seems to come back as the raw key "05011", though that is worth confirming. Submitting with nothing entered must raise that toast. Then I pick toggle4, type into "suggest/msg" and submit again. Sending goes through the server, so I wait up to 5 seconds for "FeedbackPanel/first" to become active. After that I assert that SuggestPanel is gone and that feedBackCount on the user's profile is 1.

The test harness scene needs to match the real prefab's starting state. "NoticePanel/text" and "NoticePanel/pages/pagePrefab" are templates that should start hidden, or stray inactive copies would break the lookups. I add them to the program's list of objects deactivated at setup.